In the steels dialog, a length that Apply refuses ("abc", "0", "-5") is still saved as the remembered length. Then the next insert starts from that bad value, so its preview is built with the rejected length. Only a length the dialog actually accepted should be remembered, so the next drop reuses the last good length.

Right now saveSettings writes every key getSettings reads, and that includes "Length", taken straight from txtLength.Text with commas turned into dots. It does this whether or not the value was accepted. When updateComponent refuses a length, it puts an error on txtLength through ErrorProvider and leaves the part alone. But if the dialog is then cancelled or closed, saveSettings still stores the bad text. The next Insert probably reads that text back through getSettings and builds its preview from it. The simplest test of whether the length was accepted is whether ErrorProvider still has an error on txtLength, so I only save "Length" when GetError(txtLength) is empty. I leave every other key alone. When the length is skipped, the stored value stays as the last good one. I also update the doc comment to say this.

The test should first apply 300 and then try each bad value. For each one it checks that the error shows and the part stays at 300. After that it cancels, inserts again, checks that no message comes up, and checks that the new element's length is 300.